The profile store hard-codes the supported schema version and the profile source tags ("generated", "manual") as bare literals scattered through the code. If the schema version moves or a tag is spelled differently somewhere else, loading and creating profiles silently disagree. These values should live in one place that every reader and writer shares.

Today the load path rejects a profile when its SchemaVersion is below 1 and treats anything above 1 as written by a newer bgIW5 version. That upper bound is a literal 1, so it is not tied to whatever version the profile type itself writes. Creating a profile also passes the source as the strings "generated" or "manual" to NewProfile. If the schema is bumped in PlayerProfile without this check changing, a freshly saved profile would be rejected as "newer". The same drift could happen with the tag strings. I'll compare against PlayerProfile.CurrentSchemaVersion and use PlayerProfile.SourceGenerated and SourceManual. I'm keeping the lower bound of 1 as it is, because the minimum valid version is a separate concern.

Those members have to exist on PlayerProfile with the current values, which are 1, "generated" and "manual", so stored files stay readable. Other code that compares against the source strings probably needs a look too. A test should round-trip a generated and a manual profile, checking that each loads and carries the right source. It should also check that a profile with a version one above the current one still fails with the "newer version" error.